Once a package has been sent, the outbox cleanup removes only the files that match each form's usual naming pattern. Other files a form depends on stay behind in the to-send directory: form 053's attachments, and the FP003 return that is filed under item FP002. These orphans pile up and can be picked up again later. When a sent form leaves the outbox, every file it names should leave with it.

Right now, when a sent row is removed, the cleanup deletes only what GetToSendFiles(sbxmdm, sbny) returns, then drops the row from DataTableToSendList. That lookup is built from the item code and period, so it misses any file whose name does not follow the pattern. 053's attachments and FP003's return stored under FP002 are two such cases. The form object does know its own files through GetDataFileList(), but it is only alive while the package is being built and is disposed straight after. So I capture that list at build time, right next to where the row goes into toSendDeleteListTable. I keep it in a Hashtable keyed by the row and read it back when that row is deleted. Recreating the form object at delete time would mean loading and parsing it again after the send, which is wasteful.

At delete time I only remove files that still exist and whose full directory equals the full path of ToSendDirectory. The list may point to files elsewhere, and those must not be touched. I remove the entry whether or not it held a list, so the table does not grow. A row with no stored list is simply skipped. A test should send a 053 form with attachments, and an FP003 form, and check that the outbox ends up empty while files outside it survive.